When relinking a Revit link to a new absolute path fails, the links temporarily unloaded in other open documents stay unloaded, and the user has to reload them by hand. Separately, relinking an IFC file does not use the IFC path with ".rvt" appended as the local file, which the blank project and the IFC update expect. Both should just work.

Before LoadFrom, with a UIApplication and an absolute path type, the code calls SolveTools.UnloadLinkOfOpeningDocuments and keeps the result in unloadedLinkedDocuments. The comment says these are reloaded after a successful LoadFrom, so the catch block, which logs anything other than FileArgumentNotFoundException and returns true, never reloads them. A failed relink leaves other open documents with the link unloaded. I'll call SolveTools.ReloadLinkOfOpeningDocuments in the catch when the collection has entries, and update the comment. The Count check assumes unloadedLinkedDocuments starts as an empty collection rather than null when the unload step is skipped. That needs a look, and a finally block may be worth considering if the success path reloads separately.

In the IFC branch, newFilePathLocal has to be the IFC path with ".rvt" appended, set for each matching link before the transaction starts. I'll check that nothing after it still expects the old value. Tests should confirm that a failing LoadFrom reloads the unloaded links in other documents and that the IFC relink uses the ".rvt" path.